Sub-project chapter trees must keep showing the main budget only, not additions, now that chapter trees can be scoped to an addition. The handler that builds the trees has to compile against that API and give the same result as before.

Right now the handler loads each sub-project's tree with GetChapterTree(subProject.Id). It takes the children with tree.GetChildren() and attaches the sub-project with result.AddChild(subProject), and neither call says anything about an addition. The tree API probably now takes an addition id on these calls. GetChapterTree itself still works with one argument, because its AdditionId defaults to null. I infer that a null addition means "belongs to no addition", which matches how GetBudgetComparativeInfo treats a null AdditionId. That is exactly what this handler has always meant.

So I pass null explicitly to GetChildren and AddChild instead of adding defaults to the tree methods. On AddChild I cast it to Guid?, probably because a bare null literal would be ambiguous between overloads. The cast also makes clear that I am asking for the no-addition case. The "without chapter" entry and the loop over tree.Nodes stay as they are. A test should check that each sub-project's children are the no-addition chapters, with the non-chapter entry first.